Several table-editing features in the printing designer misbehave. A cell's preferred width is read from the wrong grid column whenever the row has merged or spanned cells. Restyling a table that has no resolvable style throws a null reference. The table styles gallery is never found, so its state is not refreshed after a custom style is created. The header/footer focus check in edit mode should also keep working. Table styling should work reliably for all of these cases.

The width getter looks up the grid column with m_cell.ChildIndex. That is the cell's position among its siblings in the row, not its position in the table grid. In a row where an earlier cell spans several grid columns, or where cells are merged, the two indexes differ, so the code reads the wrong column's PreferredWidth. I switch to GridColumnIndex, which is the cell's index in the grid. A test should use a row whose first cell spans two columns and check that the second cell reports the width of grid column three, not column two. In the style routine, the code already expects `style` to be null, since it checks `style == null || !style.IsCustom`. Yet just before that check it dereferences style.TableProperties to save the band sizes. So a table whose StyleName does not resolve crashes. I fall back to 1 in that case, which is the same floor Math.Max already applies, and I should test a table that has an unknown style name.

The FindName lookup uses "galleryTableStyle", which probably does not match the element's name in the designer markup. That makes the `as` cast return null and the gallery update get skipped without any error. I need to confirm that "galTableStyles" is the actual x:Name. HeaderFooterUIContext now goes through an explicit cast to IDocumentEditorPresenterContainer. Presumably the member is only reachable through that interface on the editor type, so calling it directly on the editor does not work. I'll check that the editor implements that interface so the cast cannot fail at runtime.